The loading screen's drawing routine in LoadingShower is harder to read than it should be. myOnGUI casts integer literals to float explicitly, copies values into one-use locals, and tests the shine highlight by comparing mHaveShinePot to a local that is always true. None of this changes behaviour, but it hides what the method does. The wanted outcome is a plainer myOnGUI that draws the same background, progress bar and highlight in the same places. This fits the wider cleanup of naming and redundant casts going on across the UI scripts.

myOnGUI returns early unless GameState.sCurrentUI is the loading UI and hides the ad. It then draws one of three full-screen backgrounds depending on mLoadingType, draws the black bar, and works out barRedX, barRedY and barRedWidth for the red fill. On repaint events it draws the red texture with Graphics.DrawTexture, cropping the source rect by mLoadingPercent * 0.01f so the image is cut off, not squashed. If the shine pot is present, it centres mLoadingShining on the right end of the red bar. The logic is fine. The problem is the clutter around it.

There are three kinds of noise. First, the background Rects and the crop Rect get (float)0 or (float)Screen.width. Rect's constructor takes floats and C# converts int to float implicitly, so the casts add nothing. Second, in the repaint branch, redX, redY, redWidth and redInset only repeat barRedX, barRedY, barRedWidth and mLoadingRed.pixelInset. In the shine branch, width and shineInset do the same for mLoadingShining.pixelInset. Third, shinePotShown is a local set to true and used only in mHaveShinePot == shinePotShown. That equals testing mHaveShinePot directly, as long as mHaveShinePot is a bool, which the comparison implies. I will remove the local and test the field itself.

I considered pulling the repeated width-times-mScale expressions into helpers. I decided against it: that reshapes the method more than this cleanup calls for, and it would differ from the other UI files getting the same treatment. The sibling edits drop redundant casts like (UIWidget) and (UISlider) on GetComponent and rename fields to match the currency they show. Inlining the locals keeps each Rect on a single line, which is still readable. I will keep the comments about cropping and centring the highlight, because they explain why, not what.

Edge cases are limited because the arithmetic stays the same. barRedX, barRedY and barRedWidth are still computed once, before the repaint check, and the shine position still reads them. The crop rect still uses mLoadingPercent * 0.01f, so 0 and 100 behave as before. The literal 1 for height becomes an int converted to 1f. Reading mLoadingRed.pixelInset inline instead of through a copied Rect gives the same value, because pixelInset returns a struct copy either way. The mLoadingPercent == 100 && mCanShine block that follows is not affected. Other files need nothing from this method: its signature and the fields it reads stay as they are.

A test should show that the drawn rects are identical before and after. Ideally I would capture the Rect arguments passed for the background, black bar, red bar with its source crop, and highlight at several percentages and each loading type. Then I would check the highlight is drawn exactly when mHaveShinePot is true. Without a harness, a visual check of the loading screen at a few progress values, with the shine pot on and off, should confirm nothing moved.